In the goal-only levels the goalie's four save buttons do nothing that matters. Whether a level is won or lost depends only on where the CPU aims. Level 1 shoots wide of the posts and is always won, and the later levels always put shots into the net. The goalie should decide the outcome. Each shot on goal should be aimed where exactly one save covers it, and it should stay out only if that save is made. The level is won when every shot is kept out. After a win, the next-round button should lead to the next level, and after a loss it should replay the same level.

Today each goal-only level aims at fixed targets. Level 1 picks the two wide ones, and the other levels use all four, two of them in the mouth. The goalie is only an Animator with a GoalTenderController, and no save state has a body that a puck could hit. So the result test can simply wait a fixed `lastShot + 3.9` seconds and expect level 1 to win and level 2 to lose without any input. The popup test runs on separate hard-coded waits (9.8 and 12.1 seconds) and then checks which scene loads. None of these tests touch a save button, because pressing one changes nothing.

The root cause is that a save exists only as an animator state. Nothing in the built scenes turns that state into something solid in the puck's path. I mean to give each save state a box collider that is active only while its state plays. I will hang these boxes on a fixed anchor at the goalie's place, facing the shooter, rather than on the goalie itself. GoalTenderController keeps turning toward the first puck, and after a save that puck drops away, so boxes attached to the goalie would swing out of line for the later shots. The boxes also need to be deep enough that a shot moving about 0.3 per physics step can neither tunnel through one nor be pushed out behind it into the net. Once the boxes exist, the goal-only targets can all move inside the mouth, each placed where exactly one save covers it. Level 1 then takes the first two targets instead of the wide ones.

In this test file the volley test keeps its shape and only needs the new aim points. For level 2 these are the targets in order, and for level 9 they are probably the ones its random pick lands on. The result test changes more, because it can no longer assume the shot times. Those times depend on `0.65 - 0.05 * level`, and I don't want to encode that formula in the test. I will add a helper, `Keep`, that steps one frame at a time and counts "sound: Shooter shot" in the output. When the count goes past the current shot index, it clicks that shot's save, or clicks nothing for "-", and moves to the next shot. The 3.9 and 0.2 second checks then run relative to the last shot, as before.

Some edge cases need cases of their own. A wrong save has to lose just as surely as no save, so level 2 gets both an all-"-" case and a case whose last save is the wrong one. Level 1 with no saves now loses, and with no stored files the saved values should stay null. Level 9 picks its targets at random, so I will use level 8 for the full four-save win, and it should record the level as 8. One risk is that `Keep` would loop forever if a shot never sounds. I accept that because the volley test already guarantees the shots.

The popup test now overlaps with the result test, so I will fold it into the end of that one. After the result appears, the test clicks NextRound, waits 0.6, and expects `GoalOnly + level + 1` on a win and the same level on a loss. This covers more levels and drops the fixed timings.

The shootout builders have to share the same save boxes, and their CPU target moves high to the goalie's left so that only one save covers it. The tests there should pin down that a shot into the dive is saved while one outside its reach scores. They should also confirm that the CPU shot stays out only when the covering save is pressed at the right moment.